The idiom explanation popup uses throwaway local names that say nothing about their role. The two explain-list entries are called l1 and l2, and the looked-up idiom JSON is called jd. A reader has to rely on the nearby comment to learn that the first entry shows the meaning (释义) and the second shows the source (出处). I want names that say what each variable holds, so the window reads on its own and is harder to mix up when it is edited. The popup's behaviour, texts and placeholders must stay exactly as they are.

Today the popup takes the first two children of m_exp_list and casts them to UI_Com_Idiom_Explain. It sets their titles to "释义" and "出处" and fills both bodies with the placeholder "未找到定义！". It then looks up LevelDataManager.IdiomJObj with the param string as key and parses the result into IdiomData with JsonUtility. If the data is not null, it sets the pinyin, and it overwrites each placeholder only when expl or source is a non-empty string. None of that logic is wrong; the problem is that l1, l2 and jd hide which entry is which. The same terse-name habit shows up in the sibling popups, which get the same treatment, such as list becoming row and l becoming idioms.

I'm only renaming: l1 becomes meaningItem, l2 becomes sourceItem, and jd becomes idiomJson. I considered a bigger cleanup, such as pulling the two-entry setup into a helper or guarding against a missing key or a list with fewer than two children. I'm leaving that out. It would change behaviour in a step that should be easy to review as behaviour-neutral. Those fragile spots stay exactly as they are: a missing key or a short list fails the same way it does now.

Every use must move with the declaration, including the two conditional assignments and the JSON ToString call, or the file won't compile. The names are method locals, so nothing outside the method can depend on them. There is no behaviour to add a test for. The check is that the popup still shows the placeholder for an empty field and the real text otherwise, with the meaning in the first entry and the source in the second.